The multi-draw result test for the refresh-general flow sets each card's index by hand before sending the turning-clip end event, because the view's card row leaves the index unset. The test should drive the cards exactly as the engine does, with no hand-assigned indices.

Right now the test gets the MultCardItem components under RefreshGeneralMultResultWindow and loops over them. For each card it first writes itemIndex = i and then sends OnAnimationPlayToEnd. The comment explains why: the game's card row, a pick group, gives each card its index, and the row in this view did not. So the test patched up state that the engine would normally supply. That hides whether the view actually assigns the indices, and it makes the test differ from what really happens at runtime.

I take it the view's row now assigns itemIndex itself, but I still need to check that. Once it does, the test can simply loop over the cards with a foreach and send each card the end event, as the engine would. Nothing else here changes. The order stays the component order, and the later gold check at 100 against the 280 cost stays as it is. What the test should pin down is that the result flow works with indices the view assigns, with nothing set by the test.